Timeframe values are written as bare minute counts like 1, 5, 60, 240 and 1440 wherever the code picks a timeframe: in the TIME list of the popup and in the default tester settings. Readers have to work out what each number means, and a mistyped number would not stand out. Every timeframe should be referred to by its readable name, with behaviour left exactly as it is.

For the "TIME" case, the popup fills _bindingSourceTimeFrames by calling TimeFrameTypes.FromIdx with the literals 1, 5, 15, 30, 60, 240 and 1440. These are minute counts for one minute up to one day. The comment above them says only these seven values are offered, and any other stored value selects nothing. The value-object defaults have the same habit: testerTimeFrame = 60. None of this is wrong at runtime. It is just hard to read and easy to get wrong. I'll pass TimeFrameTypes.M1, M5, M15, M30, H1, H4 and D1 to FromIdx instead, and set the default to TimeFrameTypes.H1. The value-object file then needs a using for DalraTra.Classes.Contants, since that is where TimeFrameTypes lives. I'm keeping FromIdx and the existing lookup as they are instead of reworking how the list is built, so the change stays purely about naming.

The edge case is that each constant must equal the literal it replaces: M1=1, M5=5, M15=15, M30=30, H1=60, H4=240, D1=1440. They also have to be integer values that FromIdx and the testerTimeFrame field still accept without any other change. If any of them differ, stored selections will quietly stop matching. A test should check that the TIME list still yields these seven timeframes in this order. It should also check that a fresh settings object still defaults to 60 minutes.